The pulse analysis results-table settings form no longer agrees with the rest of the pulse code about what the measurement kinds are called. The shared pulse result type is being settled on one consistent set of member names, and this form still refers to every measurement by its old all-caps name, so it does not build against the updated type. It also carries a pile of using directives it does not need. I want the form to use the current names, with every checkbox still showing the same measurement label and bound to the same enable parameter as before.

The form has 27 enable checkboxes, one per pulse measurement. In the constructor, after InitializeComponent, each checkbox's Text is set from AttributedEnum.ToString of a PulseResultType member. In the public binding method, each checkbox's Parameter is set from resultsTableParams.GetEnableParameter with the same member. Both blocks use the old uppercase spellings: AVERAGEON, PEAK, AVERAGE, PULSEWIDTH, through to TIMESTAMP.

The cause is the rename of PulseResultType across the pulse analysis code. The train result cell and the single-pulse array cell already use AvgON, PkPower, AvgTx and DutyRatio, replacing what were different spellings of the first three in each file. This form is one more consumer that has to follow. Until it does, the enum is used with conflicting names and the project does not compile.

The code's own comment points to a larger fix. It says adding a measurement needs a field, a designer entry, a label line, a binding line, and a line in SetAllMeasurements. That is an argument for driving the checkboxes from a table keyed by PulseResultType. I am not doing that here, because it would also touch the designer file and SetAllMeasurements, and would turn a rename into a behaviour change that is harder to review. Keeping temporary alias members in the enum under the old names is also possible, but duplicate values would probably confuse AttributedEnum.ToString and anything that enumerates the type. A one-for-one rename keeps the form's structure as it is: the label block stays in the constructor, the binding block stays in the binding method, and the checkbox names do not change.

The mapping needs care where old and new names do not line up. AVERAGE becomes AvgTx, not a generic average, and PEAK becomes PkPower. RIPPLEPERCENT, DROOPPERCENT and OVERSHOOTPERCENT become the plain Ripple, Droop and Overshoot, and their dB partners become RippleDB, DroopDB and OvershootDB. Swapping a percent member with its dB member would compile and silently bind the wrong parameter. The two pulse-to-pulse carrier members become PpPhase and PpFreq, and TIMESTAMP becomes Time. Because each label comes from the attribute on the member, the visible text now depends on the attribute on each renamed member, and those attributes still need a look. The null caveat does not change: resultsTableParams is dereferenced once per checkbox, so it still must not be null.

I am also cutting the usings down to Zalrotor.RF.RSA.Shared, Zalrotor.RF.RSA.HI, Zalrotor.RF.Lancer.PulseAnalysis and Zalrotor.RF.Lancer, alongside the System ones at the top. That removes the PresentationLayer, Application, Parameter, the widget namespaces, Dialogs, Tip, ApplicationFramework and View, and the HIControlCentral alias. Other parts of the file still need checking for anything that relied on those namespaces, such as the checkbox field types or the resultsTableParams parameter type; the compiler will flag any miss. SetAllMeasurements probably does not name enum members directly, but it also needs a look, as does the designer file.

A test should construct the form and assert that each checkbox's Text equals AttributedEnum.ToString of its intended member. It should then bind a results-table parameter set and assert that each checkbox's Parameter is the same object GetEnableParameter returns for that member. The percent/dB pairs and AvgTx versus AvgON are the most important cases. A check that all 27 checkboxes are bound to distinct parameters would catch any copy-paste slip.